The message-box test builds its own throwaway GameObject with hand-made children, attaches NoticePopBaseWinCom, and calls InitUIView directly. That proves only that the component works on a fake hierarchy. It never checks that the real path callers use, a one-line OK/Cancel message box call, opens the actual popup. The test should go through that real entry point so a broken wiring is caught.

Today TheMessageBoxShowsItsTextAndAnswersItsOpener uses a local Child<T> helper to create content_txt, ok_btn and cancel_btn under a bare "ConfirmUI" object. It adds NoticePopBaseWinCom and feeds it a PopWinVO built with CreateGenralNotciePopWinVo. Everything the real UI layer would do is skipped: loading the popup, its place under the UI root, and how UIManager tracks it. If MessageBoxUtils or UIManager routing broke, this test would still pass. I want to drive it the way game code does, so I'll bring up the UI root with Player.UIRoot.Make().SetActive(true) and run UIManager.Instance.BeforeManifestUIInit(). Then I call MessageBoxUtils.ShowOKCancleMessageBox with the callback.

Once the real path runs, I look the view up through UIManager.Instance.GetSingleViewByUIType(UIType.PopBaseWinUI) and find content_txt and cancel_btn by name under its transform. This means the test now also pins those child names on the real popup. After invoking cancel, the test asserts that the callback got PopWinHandleBackType.Cancle and that the NoticePopBaseWinCom on the box reports isDestroyed. Child<T> has no other use in this file, so it goes. PlayerLoop.Reset() still brackets the test so frame-queued work from the popup doesn't leak into other tests. I should check that BeforeManifestUIInit is enough setup for PopBaseWinUI to resolve as a single view.